The marriage panel looks up every label and prompt string by casting a bare integer to TextDef, for example (TextDef)295666 or (TextDef)456572. The text behind each call cannot be read at the call site, a mistyped number still compiles and shows the wrong string, and searching for where a given text key is used finds nothing. The wanted outcome is that each lookup names its text entry directly, with no change to what the player sees. The same cleanup is under way in other UI panels.

In this marriage panel, every call to TextManager.GetText_S receives an integer cast to TextDef. There is one for the privilege description in Start. The bachelor branch of the UI update has two pairs: one for when MarriageManager.Instance.GetMyEngagementCell() returns a cell, one for when it returns null. Others cover the partner label, the team experience bonus label, the "material not enough" prompt in two handlers, the confirm text for using blessing items, and the divorce confirmation. None of these numbers says which text it means. A wrong digit would compile without complaint and quietly show the wrong string. Searching the project for a text key would also never find these call sites.

The fix is to replace each cast with the named TextDef member: wedding_privilege, wedding_hasBooking and wedding_btnHasBooking, wedding_goBooking, map_transfer_to, wedding_partner, wedding_teamExpAdd, prompt_materialNotEnough, wedding_use and wedding_isDivorce. I could put local constants or a wrapper in this panel, but the enum already names these entries. Other panels are making the same switch, for example prompt_materialNotEnough in the resource making panel and NotEnough_dimond in the pet treasure panel. Using the enum members directly keeps one vocabulary across the codebase.

The thing to get right is that each name stands for the same value as the number it replaces. I need to check each one against the TextDef definition, not trust what the name seems to mean. One replacement looks odd at first: the "go book" button uses map_transfer_to, a map entry, not a wedding one. If the old number maps to that member, the button was already showing the shared "transfer to" text, so keeping that member keeps its behaviour. The two material prompts both use 456572, and the resource making panel uses the same number, so all three should end up on the same member.

Nothing else in the logic changes. The format strings still take the same arguments: partnerRoleName for the partner and divorce texts, useCount for the use confirmation, and (int)(wr.extra_exp * 0.1f) for the experience bonus. The message panel calls keep MsgType.SystemPrompt, MsgPriority.Low and the same trailing arguments. Placeholders are not touched, so a mismatch between a format string and its argument count cannot appear from this work. It could only appear if a name pointed at the wrong entry.

Beyond this file, TextDef must already declare every name I use. If a member is missing or spelled differently, the build breaks, which is better than a silent mismatch. The sibling panels moving to named members at the same time probably rely on that too. Other files that still cast integers to TextDef need the same pass, and I should search for the remaining casts.

For testing, behaviour is meant to be identical, so the useful check is mapping. Ideally a test asserts that each named member used here has the integer value of the literal it replaces. Failing that, open the panel in each state: married, single with a booking, single without one. Check that the description, partner, bonus, bachelor label and button texts match what was shown before. Then trigger the empty-material prompt and the use and divorce confirmations, and confirm the right strings appear with their values filled in.